When I leave a camera that is playing sound, the audio playback thread keeps running. A late frame after stopping, or a quick stop-then-play, can leave an old worker looping beside a new one. Leaving the camera should reliably end all playback threads.

Right now the play path starts a new worker only when `_terminated` is set. It then clears the flag, and the worker loops while `!_terminated`. A stop probably sets the flag, but if play follows before the old worker checks the flag again, the flag is cleared and a second thread starts. The first thread never sees the stop and keeps running. The worker itself may also go through the same resume code while `_terminated` is set, and then it would start a sibling thread. So I make `_audioPlayerThread` volatile and have the worker exit once it is no longer the current thread. The start branch also skips a call made on the worker's own thread. Joining the old thread on stop would also work, but it could block the caller, so checking which thread is current is lighter.

Separately, the stream's `StopStream` now cancels under `_lockObj`. Enqueueing a frame checks for cancellation under the same lock, so a frame read after the stop cannot restart the player. The test should grab the player's thread through reflection, press back, and wait until neither that thread nor the current one is alive.